In the stage scene, the floor is a bare navigation object with no walkable area, so clicking the floor does not move Joey anywhere. The stage floor should be a real walkable region so the hero can walk up and down the stage. That way, depth sorting against props like the pillar can be exercised by actual movement.

Right now the stage scene creates "Stage Floor" with Kit.Go and just attaches a PolyNav2D. Nothing defines a polygon, so there is no walkable area to click on or path across. That is probably why the pillar sort-order test cheats: it teleports CurrentHero to (2, 0) and steps the engine. I'll build the floor with the same Walkable helper the other scenes probably use, with corners (-9, -5) and (9, 1). I'd rather reuse it than hand-roll a collider and PolyNav setup here. The rectangle should cover the entrance at (-2, -2) and the door hotspot at (8, -3), and stay inside the 19.2 extents.

In the test, I'll replace the teleport with a click on "Stage Floor" at screen point (1360, 540) and a 3-second wait. Then I assert the hero's y is above -1 and the pillar's sortingOrder is -10. Separately, the wardrobe's SetSortOrderOnStateExit should target "Stage Wardrobe" instead of the ghost, and its assertion needs to follow.